The direct UI sound calls in ExtSoundManager give nothing back to the caller. A screen that starts a UI sound, especially a looping one that is never cleaned up on its own, has no way to stop, adjust or check it later. Callers should get a handle to the sound they started.

Right now every PlayDirectUI overload returns void. The three-argument version returns early when UserSetting.volumeEffect is zero or less. Otherwise it creates a GameObject named after the clip, adds an AudioSource, and, when loop is false, destroys the object after delay plus the clip's length. A looped sound is never destroyed, and the caller never gets the source, so nothing can stop it short of finding the object by name. The method just above already returns its source. I'll make PlayDirectUI follow that pattern instead of adding a separate stop-by-name API, which would break when two sounds share a clip name.

All three overloads return AudioSource, and the shorter ones pass the result through. The early exit returns null, so callers must check for it. For a non-looped sound, the reference becomes a destroyed Unity object once the clip ends. Existing callers, such as the button clicks in ProcTitle, ignore the result and still compile.

A test should check three things. With volume above zero the call returns a playing source. With volume at zero it returns null. A looped source stays alive until the caller stops it.